The hand-maintained protobuf serializers cast every message to IExtensible before appending or collecting extension data, and add other redundant casts. That clutters the code and pushes a type mismatch to run time. I want these casts removed without changing the serialized bytes or unknown-field round-tripping.

Every Write method ends by calling ProtoWriter.AppendExtensionData with the message explicitly cast to IExtensible, and the Read default branches do the same with AppendExtensionData on the reader. The message types here probably already implement IExtensible, so the conversion is implicit and the cast is noise. It is also a hazard. An explicit cast compiles even if a type stops implementing the interface, and then fails only at run time with an invalid cast. If I drop the cast, the compiler checks this instead. The same cleanup covers the (object) casts on the argument to StartSubItem and on the GetType comparison in the Msg_CheatDataRep writer. For the GetType case, Type's != operator should give the same result for runtime types, but I should confirm it.

The comment that says "the cast requires" IExtensible has to be reworded, since no cast remains. The `if (obj is ProtoBuf.IExtensible)` guard in the cheat-data writer stays for now, though it is probably always true and worth a look later. The rest of the serializer files need the same edit. A test should round-trip a message that carries an unknown field and check that the bytes match what the serializers produced before.